The postbox code names gift-box categories inconsistently: the mail item row uses GIFTBOX_-prefixed members while the postbox popup uses short forms such as TICKET, COUPON and GACHA. Reward and wallet types show the same mix. As the category, reward and wallet enums move to one readable naming scheme, the mail row must keep compiling and keep picking the right message text for wallet, ticket, coupon, item, synapse and gachapon mail.

Item_postbox switches on data[index].PostCategory to build txt_msg from GetMailText(11). Three categories share one branch: GIFTBOX_NONE, GIFTBOX_BATTLELEAGUE and GIFTBOX_COUPONBOX. That branch formats the reward with GetRewardItemNameLocale on PostInfo.wtype. GIFTBOX_ITEM looks up the item's localeID, GIFTBOX_SYNAPSE looks up the synapse name, and GIFTBOX_GACHAPON prints randombox_id with a fixed count of "1". The popup that sorts mail into tabs already compares against TICKET, COUPON and GACHA. The enum is being unified, so these old references have to move to the new names.

I'll rename each case label to the new member: WalletBox, TicketBox, CouponBox, ItemBox, SynapseBox and GachaBox. I won't change the branch bodies, so every category keeps the text it produces now. Matching the popup's short forms would be the wrong move, since the popup is also moving to the Box names. The goal is one scheme everywhere. The mapping needs care. The old "none" and "battle league" cases don't have literal counterparts. I'm treating them as the wallet and ticket boxes because the popup now sends TicketBox to the ticket tab. I should confirm against the enum's numeric values and what the server sends, so no category silently falls out of the shared branch.

PostData and PostManager also need their RewardType and ItemType references updated. The PostManager battle-league check that chooses the ticket tab needs a look as well. RWT_EXP keeps its name, so I have to make sure that member still exists. A test should feed one mail of each category and check the formatted string, including the gachapon randombox_id and the count of "1".